Two small bugs in the US AI GUI form. First, when the manual left or right BI-RADS combo box has no selection, the computed grade comes out as -2. Only -1 is treated as "not set", so -2 slips through and is reported as a real grade, e.g. "判断左乳 BI-RADS -2级". Any negative value should be treated as unset. Second, the image-region combo skips equipment entries whose display name is blank. After that, combo indexes no longer match the equipment list, and picking an item can resolve to the wrong equipment. The combo should stay index-aligned with the list.

In the BI-RADS handling, HandSetLeftBreastBIRADS and HandSetRightBreastBIRADS are computed as SelectedIndex - 1 on the manual combos, because those combos carry an extra leading entry. The first item gives -1. No selection gives -2. The existing check compares against -1 only, so -2 falls into the else branch and gets formatted as a grade. The existing comment already admits this. I am switching both checks to less-than-zero so that both cases normalise to 0 and set the "未设置分级" text. Clamping SelectedIndex beforehand would also work, but the negative check is simpler. It also keeps 0 meaning "not graded" for the checks that follow. I am updating both comments to match.

In the equipment hover query, each m_lstEquipmant item's m_strDisplayName is added to m_cboImageRegion only when it is not null or whitespace. Skipping entries shifts every later combo index relative to m_lstEquipmant. Code that maps SelectedIndex back into the list probably picks the wrong element. I'd rather keep a one-to-one mapping than build a separate index map. So every item gets added, with null replaced by an empty string. That leaves a blank row for unnamed equipment, which is a visible cost but preserves correctness. The comment is updated to say blank names are kept. The consumers that index m_lstEquipmant by the combo's selection still need a look to confirm they assume this alignment. They may also need to handle a selected blank row.

Tests should pin down the following. With no selection on either BI-RADS combo, the grade is 0 and the unset message is produced. With the first entry selected, the grade is also 0. For equipment, a list mixing blank and named display names yields a combo whose item count equals the list count. Each index should then map to the same equipment.